When the lord owns a party and his team is shown in the matchmaking panel, there is no way to choose which hero he brings to it. The start window's play button just starts a game. Instead, it should pick the lord's hero for the party, and the matchmaking panel should show that hero.

Today the screen wires the start window only to map picks: PickMapEvent sets its map and bots flag. The start window always behaves as a start dialog. The matchmaking widget's visible team and the window are never connected, so for a party owner clicking the hero portrait and play leads nowhere useful. The start window already has a hero-choice mode, IsHeroChoiseState (the spelling is odd but it is the existing name). I can drive it from the widget: on TeamVisibilityChanged, set it to IsOurTeamVisible. That keeps it in sync from the widget to the window, and it resets when the team hides.

In that mode the window raises PickHeroForPartyEvent. I listen for it and set _matchMakingWidget.SelectedHero, so the panel keeps the chosen hero. Sending the PickHeroForParty request with ownerUid and heroId probably happens elsewhere and still needs a look. The UI test should click the portrait and then play, and check that the request carries ownerUid 1001 and heroId 11.